The lean driven by body tracking ignores how fast the bike is going, so a given rider movement rolls the bike just as much at speed as when crawling. It should be scaled by a speed-dependent roll curve, so that lean feels stable and realistic across the speed range.

Right now the tracked body input goes straight into the lean result. In the orchestrator test, tracking at 6 and stepping three times gives GetBodyRollResult of 0.15 / 0.95 to four decimal places, whatever the vehicle speed. Nothing reduces the rider's roll as speed rises. The fix is to evaluate a roll curve at the current speed as a fraction of the bike's top speed and multiply the body roll by it. I would do that inside the lean computation rather than in the tracking input, so that every source of body roll is scaled the same way. The lean component then needs the vehicle's speed and maximum speed, which probably means checking how the orchestrator wires physics into it.

The test should pin the exact factor. At 36 of 120 km/h, which is a fraction of 0.3, the curve gives 1 − 0.4 × 0.3 = 0.88, so the expected roll becomes 0.88 × 0.15 / 0.95, checked to four decimal places. The rest of the test, such as the single camber force point and the later fall-off check at zero speed, should keep passing unchanged. I still need to look at whether the curve behaves sensibly at zero speed and above top speed, probably by clamping the speed fraction.